The COM wrapper classes such as CpTd0732Class declare that they implement _ITdDibEvents_Event, but they do not expose the Received event themselves. Callers holding the concrete class cannot subscribe to Received directly, and the class may fail to satisfy the interface contract. The event should be available on every such class.

Each coclass wrapper, including CpTd0732Class, CmeOrderClass and the CpTd03xx family, lists _ITdDibEvents_Event among its interfaces and is tied to _ITdDibEvents as its event source. The class body, though, has only the ICpTdDib members such as GetHeaderValue. It has no Received declaration, so the interface member is never implemented on the class. That probably breaks the build, and at minimum it keeps consumers from attaching a _ITdDibEvents_ReceivedEventHandler to the concrete type.

I will declare Received as a public virtual extern event. I will mark its accessors InternalCall with MethodCodeType.Runtime, the same way the other extern members rely on the runtime's COM plumbing. A hand-written add/remove pair would need connection-point logic, and that already belongs to the event interface. The same declaration goes into every class that implements _ITdDibEvents_Event. A check should confirm that the classes compile and that Received can be subscribed to on the class type.